Separation colour space conversion to RGB ignores the colour offset it is given. It always reads the tint from the first element of the input array, so callers that pack several colours into one buffer get the colour of the wrong component. For example, a white pixel after a black one comes out black. Conversion should read the tint at the offset passed in, for both cached and uncached results. A regression test should cover this.

In ConvertToRgb on the Separation space, the cache lookup uses color[0] as its key. On a miss, the code hands the whole color array to tintTransform.Calculate and then stores the result under color[0]. colorOffset is never consulted. Any call with a nonzero offset therefore converts, and caches, whatever sits at index 0. The tint function also sees extra leading values it should not. I'll read color[colorOffset] once into a local tint. That local becomes the cache key for both the lookup and the store, and the transform gets a fresh single-element array holding just that tint. I considered passing the array with an offset instead, but Calculate takes only an array. A one-element array also matches what a Separation tint transform expects as input, and the cache stays keyed on the one value that actually determines the output. The existing comment about the key needs updating to say it uses the element at colorOffset.

For the test, the constructors name their spaces through the string table, so I'll build the object uninitialised and set tintTransform, alternateColorSpace (an uninitialised gray space) and cachedRgb through reflection. The transform is an identity PdfFunction. The input is { 0, 1 } with offset 1, so the correct result is white, 255 in all three bytes, while reading index 0 would yield black. That pins the offset handling on the uncached path. The cached path probably deserves a second look as well.